A doc comment about the high MPSSE byte's bit positions and its idle-value literal sits between two regions in the f57xx class, attached to nothing. It should sit with the GPIO bit-number fields it describes and name the idle value plainly, so maintainers know what to recompute when a pin moves.

Right now a summary block sits between the #End Region of the level-shift defaults and #Region "dll specific variables". It documents no member. It also says "the idle value above", and the values directly above it are the &HFF level-shift defaults. Those do not match the bit positions it describes, so a reader is misled. The warning it gives, that the literal does not follow the positions, is useful, but only if it sits next to the fields that can move.

In another part of the partial class, the GPIO bit-number fields, starting with _VEFUSE_GPIO_BIT_NUMBER = 6, already have a summary saying the bit numbers can change at run time. I'll fold the text into that existing summary rather than stack a second summary block on the same member. Since "above" no longer points anywhere sensible, I'll name the literal as &H44. Bit 6 maps to mask &H40, which agrees with _VEFUSE_GPIO_BIT_NUMBER. I'll delete the orphaned block here. Nothing should change at run time. I'd check that the project still builds without XML-comment placement warnings.